The screen manager singleton is being renamed so the class no longer shares its name with the namespace that holds it. Code elsewhere currently has to write the doubled form ScreenManager.ScreenManager.Instance. The assassin inventory screen still refers to the class by its old name in its claim, equip and unequip handlers, its wait overlays and its screen-disable coroutine. Once the class is renamed, this screen will not build. It needs to point at the renamed manager and keep exactly its current behaviour for item actions and wait feedback.

The inventory screen uses the screen manager singleton for several jobs. ClaimItem, EquipItem and UnEquipItem call GetUIComponent<UIAssassinSelectionState>() to get the current assassin. One handler reaches into GetUIComponent<UIAssassinInventoryState>() to reach the other InventoryScreen and its CompareItems. The unequip callback runs DisableScreen through StartScreenCoroutine when the request returns ErrorCode.NoError. The async request handlers drive GetUIUtilityScreen: one calls ShowMaskedWait and another calls ShowWait with StringTableId.ConfirmWait while a request is Waiting, and both call HideWait on Completed. Every one of these goes through ScreenManager.Instance.

The need comes from a naming clash. In the environment bridge the call reads ScreenManager.ScreenManager.Instance, which suggests a namespace called ScreenManager holds a class of the same name. That is awkward to read, and it can make unqualified references ambiguous depending on which usings a file has. The class is taking the name UIScreenManager. That matches the UI prefix already used by the state components this screen asks for, such as UIAssassinSelectionState and UIAssassinInventoryState. This file has to follow.

I could leave the call sites alone and add a using alias that maps ScreenManager to the new class. That would keep the misleading name alive in this file and add a per-file quirk, and it would probably still clash with the namespace of the same name. Updating the references directly is simpler and matches what the other screens are doing. I am only changing the type name in front of .Instance. The members called on it stay as they are: GetUIComponent, StartScreenCoroutine, GetUIUtilityScreen, ShowWait, ShowMaskedWait and HideWait. I still need to confirm that the renamed class keeps those members with the same signatures, since the named arguments _waitText, _fnOnButtonPress and _autoReset depend on them.

Nothing in the logic should move. The slot lookup through GetFreeItemSlot stays as it is. So does the ErrorCode.NoError check before disabling the screen, and the EquipmentChanged event raise. The Where/Find lookup over Social.LocalUser.Assassins.CurrentAssassin.EquippableSlots also stays untouched. That lookup reads the current assassin from a different source than the UIAssassinSelectionState one used just above it. I am leaving that as it is, because this change is about the rename and nothing else. I also need to make sure no stray ScreenManager.Instance remains in the file, including inside the nested delegates, or the build will break only here.

Other files are part of the same sweep. The Facebook/Uplay login screen's loading overlays move to the new name. The environment bridge now calls LoadScreen with EScreenID.MissionEra instead of EraSelection, so that enum member probably changes in the same effort and needs checking wherever else it is used. A currency header also switches from TorbevoProtocol.UserProfile to AcierProtocol.UserProfile. This file already uses AcierProtocol.Item, so it needs nothing for that part. Files that are not updated yet will fail to compile, so a project-wide search for the old class name is the real completion check.

There is no logic to unit-test here, so the compiler is the first check. After that, a manual pass through the inventory screen should cover several cases. Claiming and equipping an item should use the selected assassin's free slot. Unequipping should disable the screen only on success. The wait overlays should appear while a request is pending and clear on completion, both the masked one and the ConfirmWait one. If any of those break, the renamed manager probably changed behaviour as well as its name.